Rounded rectangles drawn by the register window builder come out distorted whenever the rectangle is not placed at the top-left origin. The straight edges run back toward the origin instead of joining the corner arcs, which gives stray diagonal lines and broken outlines. Rounded shapes should render correctly at any position.

The rounded-rectangle path traces each side as a line followed by a 90-degree arc. All arcs, and the start point of each line, are offset by rect.X and rect.Y. The end point of each line, however, mixes absolute and origin-relative values. The top edge ends at (L-radius, 0). The right edge ends at H-radius with no rect.Y. The bottom edge ends at H with no rect.Y. The left edge ends at radius with no rect.Y. When rect sits at (0,0) these match, which is probably why the bug went unnoticed. At any other offset, each edge shoots toward the origin, and GraphicsPath then connects that wrong endpoint to the next arc's start.

The fix is to add rect.X and rect.Y to every end coordinate so the whole figure is translated consistently. The alternative, building the path at the origin and applying a translate transform, would also work. Correcting the four endpoints is smaller and matches how the arcs are already written. A test should build the path for a rect at a non-zero offset and check that its bounds equal the rect, and that it still matches at the origin. Other callers of this helper, or similar copies elsewhere, still need a look for the same mistake.